The Old Bird and enemy setup in this runner duplicates the fixture that the test suite builds on its own: the body parts under an enemy (collider, renderer, light, playing audio) and the Old Bird's platform with player 1 riding on it and its LRAD playing. The copies have already drifted, for example in clip length and collider size. The runner and the tests should share one setup so they exercise the same scene.

Right now this runner builds a "Body" GameObject under the spawned enemy with a Collider sized (1, 2, 1), a Renderer, a Light and an AudioSource playing a 24000-sample "Steps" clip. For a RadMechAI it also builds a "Platform" with a PlayerPhysicsRegion, registers it in host.Round.CurrentPlayerPhysicsRegions, parents Players[1] to it and sets physicsParent, and gives LocalLRADAudio a fresh AudioSource that reuses the body's clip. The Jobs tests do the same with a private Body helper that uses a 100-sample clip and leaves the collider size unset, plus their own inline platform code. Two copies that already differ mean runner results and test results can come from slightly different scenes.

I'll move both pieces onto Host: a static Body that keeps this runner's values, and an instance Platform that returns the region so tests can parent items to region.physicsTransform. The runner then calls both and ignores the returned region. One difference is that LRAD audio now comes from its own Body under the platform, so it has its own clip and the platform gains an extra child. The runner's message still reads rider.transform.parent, which stays "Platform". In the tests, the Jester and Old Bird cases still need to pass with the larger clip and the sized collider, and the Old Bird case should still show LocalLRADAudio stopped after death.